The code that fills the checkbox placeholders for the print document uses a loop counter called i75. The name says nothing about what it does, and it makes the checkbox groups harder to read and check against the template keys. The variable should be renamed to something that shows it is the box index within each group, such as %PRJTYPENUM_2% or %ISLIMITED_0%. Behaviour must not change: every group writes the same keys with the same √ or □ values as it does now, and only readability improves.

The method reads row 0 of tbCensorPrjInfo and turns a set of coded fields into checkbox placeholders. These are PRJECONTYPENUM, PRJTYPENUM, PRJPROPERTYNUM, PRJFUNCTIONNUM, ISSUPERHIGHBUILDING and ISLIMITED. For each group a loop walks a fixed range of indices and builds a key like "%PRJFUNCTIONNUM_" plus the index plus "%". It writes √ into np.ReplaceTable when the index equals iCheck1 and □ otherwise. All of these loops share one int, declared near the top as i75 and set to 0.

The name i75 means nothing. It may be a line number or a counter from somewhere else; it is unclear. When I compare a loop bound with the comments, for example the one saying keys 5 to 8 of PRJFUNCTIONNUM are never written or that PRJTYPENUM only writes keys 2 and 3, the counter's name gives no clue that it is the box number embedded in the placeholder. Renaming it to iBox makes each loop read the way the comments describe it: for each box in this range, tick the one that matches the code.

I could also give each loop its own loop-scoped variable, or pull the repeated loop into a helper that takes a prefix, bounds and the selected code. That would cut the duplication. But it changes the structure, and a shared helper is a place where the one-range-versus-two-ranges quirk of PRJFUNCTIONNUM, or the default of 0 versus -1, could slip. I keep it a pure rename. The one declaration stays where it is, and every use in the seven loops changes: the for header, the key concatenation and the equality test. The behaviour depends on no other name, so nothing outside this method needs touching. Since i75 is a local, nothing else in the project should depend on it, though a quick search costs nothing.

I also need to keep the edge cases exactly as they are. The PRJECONTYPENUM loop runs 1 to 3 and PRJTYPENUM runs 2 to 3. PRJPROPERTYNUM runs 1 to 3. PRJFUNCTIONNUM runs 1 to 4 and then again 9 to 18. ISSUPERHIGHBUILDING and ISLIMITED run 0 to 1, and an empty value sets iCheck1 to 0, so the "_0" box gets ticked. For the code-based groups the lines visible here show an else setting iCheck1 to -1, which ticks nothing. None of the bounds, comparisons or defaults move. np.ReplaceTable.Add is called for the same keys in the same order, so a duplicate-key failure, if one were possible, would behave the same as before.

One point to confirm is that the initial assignment of 0 was never read before the first loop reassigns it. From what I can see, each loop sets the counter in its own initializer, so the value 0 is never relied on. The rename keeps it anyway.

As for testing, the useful check is that the ReplaceTable built from a fixed row is identical before and after. Pick a row with PRJFUNCTIONNUM of 12, PRJTYPENUM of 1, and an empty ISLIMITED. Then assert that %PRJFUNCTIONNUM_12% is √ and the other thirteen function keys are □. Assert that no PRJTYPENUM key is √, and that %ISLIMITED_0% is √. A build plus that comparison is enough for a rename.